When two aircraft member-selection dialogs are open at once, they share one members list, so the dialog that loads last overwrites the list for the other. A dialog whose load has not finished may also fail while filtering. Each dialog should show only its own aircraft's members.

Right now _members is a public static List<VMSelectVAMember>. Every instance of this dialog reads and writes the same list. The doc comment even says it is overwritten by whichever dialog loads last and stays null until a load succeeds. So a second dialog for a different _aircraftId silently replaces the first dialog's data. The filtering code inside InvokeOnUIThread clears Members and then works from _members. Before any load succeeds, _members is still null there, and that probably throws. I make the field an instance field so each dialog owns its list. I also return early after Members.Clear() when _members is null, which leaves the view empty until data arrives.

The comment says this copies the employee version. That one may have the same shared-state problem, and it still needs a look, but I'm not touching it here. Because the field stays public, I need to check whether anything else refers to it through the type name. Such a reference would no longer compile against an instance field. A test should open two dialogs for different aircraft and confirm that each keeps its own members. It should also run the search filter before a load completes and expect an empty Members list with no exception.